Floating funds indicators in the interaction panel leak pooled objects. When a funds popup is fetched from the pool but then not shown, because the display condition fails, the object never goes back to the pool. Over a long session this leaves orphaned objects. Unshown popups should be returned so the pool stays balanced.

In three similar methods of InteractionPanelUI, a prefab is taken from the pool first. Then a condition decides whether to set its startPosition and time and add it to currentlyDisplayedFunds. When the condition holds, the displayed-funds handling probably returns it to the pool later. When the condition fails, nothing refers to the prefab any more and it is never handed back, so every skipped popup drains the pool.

The smallest fix is an else branch in each of the three methods that calls pool.ReturnPoolObject(prefab). I could instead move the check before the object is fetched, but the condition's exact inputs would need a look, and it may depend on the fetched prefab. Returning it in the else branch keeps the current flow intact. I should also check that ReturnPoolObject resets or deactivates the object, so it does not stay visible. A test should call each method with the condition false, and then check that the pool's available count is back to where it started and that currentlyDisplayedFunds is unchanged.